The Windows recent-files list never shows supported documents that were opened recently. Entries in the Recent folder are usually shortcuts, such as "report.docx.lnk", and they are currently rejected. Recognise a shortcut by the document name it wraps, so recently opened supported documents appear.

Today IsSupportedDocument takes the extension of info.FullName and checks it against FileExtensions.SupportedDocumentExtensions. Windows normally stores entries in the Recent folder as shortcuts named after the document plus ".lnk". For those entries the extension is ".lnk", so they are rejected, unless ".lnk" is itself in the supported set, which I doubt. The fix is to strip a trailing ".lnk" first, compared case-insensitively with OrdinalIgnoreCase, and then take the extension of what remains. For example, "report.docx.lnk" becomes "report.docx". Entries without the shortcut extension go through the full path exactly as before.

Following the shortcut to its target would mean reading the .lnk file. The comment already says matching is done on the entry's full path and not on what it points to, so I keep that rule and only update the comment. A shortcut with no inner extension yields an empty extension and should stay excluded. Tests should cover ".docx.lnk", upper-case ".LNK", a plain ".lnk", and a non-shortcut file.